On the notifications screen, a user who taps a selection checkbox directly, either a light's box or the room's box, expects that to select or clear the row. The tests select only by tapping rows or headers, so they never check this. They should tap the boxes the way users do, and the boxes should always match the row's selection.

The screen tests drive the notifications selection through the rows. After "buttonSelectAll", one test selects with Host.Item("recyclerViewStarred", 1), an item of the list. Another tests the section header by tapping "rowSectionheader" and then taps it again to restore the state. Nobody taps the checkboxes themselves. That matters because a box that takes its own click could probably flip its checked state without the row's selection following. I want the boxes to only show the selection and pass any tap on them through to their row, so a tap on a box and a tap on its row mean the same thing. The production side of that lives elsewhere and still needs a look.

In the tests, I select with Host.Item("onoffswitch", 1) instead of the list item. I also do the cleanup with "onoffswitchRoom" instead of a second header tap, so both a light's box and the room's box are exercised. I add a one-line comment saying the boxes only mirror the row. The existing assertions stay as they are. They count two "onoffswitch CheckBox [x]" before the header tap and expect no "[x]" in the list after it. The box-tap path now has to reach the same states.